The service's job-processing loop and its monthly transaction-log reporting carry several awkward conditionals: booleans compared to true or false, date filters written as a negated "greater than or equal", and a non-short-circuit & that needs a comment to explain it is harmless. The installer also has redundant parentheses and an empty base() call. None of this is a bug, but it slows down anyone reading the code and invites doubt about whether the odd forms are deliberate. The code should read plainly while behaving exactly as it does now.

In the processing tick, hasWatchFolderJob is set when a processed job's definition has a non-empty WatchFolder. It then decides whether the queue is read a second time. Both checks compare the flag to a literal (== false and == true). In the log-building section, each of the five sections (completions, actions, documents, escalations, emails) keeps an entry only when !(date >= prevMonth). At the end, the email is gated by sendLog & logUploaded, with a comment explaining why the single ampersand does no harm.

The need is readability, not a fix. A negated comparison makes the reader invert it mentally to see that only entries strictly before prevMonth count. Writing date < prevMonth states that directly. These values come from Convert.ToDateTime, and DateTime has a total ordering with no NaN-like value, so !(a >= b) and a < b agree for every input. The boundary also stays the same: an entry dated exactly prevMonth is excluded before and after. For the flag, !hasWatchFolderJob and plain hasWatchFolderJob are equivalent to the literal comparisons. For the email gate, both operands are plain local booleans with no side effects, so && gives the same result as &. I can drop the comment that defended the & and keep only the part that says when an email is built.

I'm deliberately not touching the logic around these conditions. The comment about older months being reported again after a failed send describes current behaviour tied to CleanupTransactionLogs, and that stays as is. I also leave the per-section aggregation alone. Pulling the five near-identical loops into a helper is tempting, but it would widen the change beyond a behaviour-neutral cleanup and make review harder. The per-section differences (Guid versus string keys, emails counting addressees) also make a shared helper less trivial than it looks.

Alongside this, the installer gets the same treatment. The Dispose override has doubled parentheses around disposing && components != null, and the ServiceInstaller constructor calls : base() explicitly, which the compiler already does implicitly. Removing both changes nothing at runtime.

A test should pin the boundary of the date filter: entries dated one tick before prevMonth are counted, entries at exactly prevMonth and later are not, for each log section. It should also check that the second queue pass happens only when some processed job had a watch folder, and that no email is built unless both sendLog and logUploaded are true. These tests should pass identically on either side of the edit.